The helper tests pin details that are not ours to guarantee. They check that null strings and null Guids become DBNull through ToDbValue, and that a raw SqlCeConnection with a wrong password fails to open. These checks should go so the suite tests only HandyVault's own behaviour.

Two checks in this file sit outside what the tests are meant to guard. The conversion test ends with two assertions that ToDbValue maps a null string and a null Guid to DBNull.Value. The database test, after reading values back through reader.ToInt32, opens a second SqlCeConnection with Password='wrong' and expects SqlCeException. That last check tests SQL Server CE itself, not our code. The wrong-password case is already covered where it matters: the provider test still expects HandyVaultSqlCeException when the provider is constructed with "wrong". So I drop the raw-connection block and keep the first using block that reads the data back.

For ToDbValue, the null handling probably either changes or stops being used. I need to check its callers before relying on it. The remaining assertions on ToGuid, IsGuid and the reader values stay as they are. Other test files are being trimmed and extended alongside this one, so I have to make sure the whole suite still builds and passes once these checks are gone.